Several identifiers have garbled names that are hard to read and search for. The account-takeover finalization page model exposes a delete command and handler named "DeletsolleDex". The product manager has a group-state updater and an async refresh method whose names read "UpdatsolleDex…". These names make it unclear that the members delete or update products. I want them renamed to say plainly what they do: delete a product, update a product's group state, and update all products. Behaviour must not change, and callers and doc comments must be updated to match.

On the page model, the constructor builds a `Command<string>` that takes a serial number. Each product's swipe cell passes `x.SerialNumber` to it, and the handler removes every product that shares that serial. The only problem is the name. "DeletsolleDex" hides the intent, and the same odd fragment shows up in the manager as `UpdatsolleDexGroupState` and `UpdatsolleDexsAsync`. It is unclear how the fragment got there. Whatever the cause, "Product" is what it should say, given the surrounding comments and the types involved.

I'm choosing a straight rename over adding aliases or wrappers, because the garbled names have no value to keep. On the page model I rename the command property, the private handler and the reference inside the swipe item construction together. In the manager I rename the private group-state method and both of its call sites: the proxy branch and the paired-speaker loop. I also rename the public async method and fix the doc comment that mentions the old method name.

The public members are the risky part. `DeleteProductCommand` may be bound by name from XAML, and that binding would fail silently at runtime rather than at compile time. `UpdateProductsAsync` has callers elsewhere that probably need updating, so I'll search the whole solution, markup included, for the fragment. The swipe parameter and the null-summary assumption stay as they are. A test should confirm that invoking the renamed command with a serial still removes the matching products. It should also check that the view's swipe binding still resolves.